In tabular mode, reloading the customization data sources while the analysis sources still count as loaded throws away the wizard cubes already in memory. The databases are rebuilt empty on every refresh of the wizard's data source, even though the reload then skips re-reading them. A reload while loaded should keep the same cube objects, so that edits in progress survive. Once the load flags are cleared, a full reload should read the cubes anew from the wizard files.

Right now the wizard's refresh of the data source calls RefreshAnalysisDatabaseObject every time, and that creates new, empty customization databases. The reload methods, such as ReloadDataSourcesTabular, fill them only when loadInfo.IsAnalysisLoaded is false for the instance's target mode. So when the flags say the analysis sources are loaded, the fill is skipped but the objects were already replaced. The cubes read from the wizard files, along with any edits made to them, are lost.

I'll move the point where the databases are made new. The wizard refresh will call RefreshAnalysisDatabaseObject only when AnalysisDatabaseObject is still null, so the first load still has something to fill. Each reload branch that fills the databases will call it first, inside the not-loaded check, so a real reload starts clean. I considered having the reloads clear the cube collections in place. Making the databases new where they are filled is simpler, and it matches what the method already does. The same call goes into all three reload paths, and the doc comment on RefreshAnalysisDatabaseObject needs updating to say each reload renews the databases where it fills them.

The test should write a wizard cube file and reload once through ReloadDataSourcesTabular. It takes the single cube, reloads again with the same loadInfo, and asserts the exact same instance is still there. Then it calls SetLoadedFalse, reloads, and asserts the cube is a different instance. It uses a connector with no deployed model, so no server is needed.